Totem definition files for the totem checks are looked up as `<name>.xml` in the program's folder. That name is easily confused with the other XML files kept there. The files should be recognisable as totem files by their extension while keeping the same XML content. The checks, their doc comments and the tests should all agree on the new name.

Today `CheckTotem` builds its path with `Module1.AppendCurrentPath(p_Name + ".xml")`, starts with the error message "File Not Found", and reads the file through `ReadTotemScriptFile`. With `p_Full` the file's size must match the panel; otherwise its cells are compared from the first channel on. The only thing I want to change is the extension. The content stays XML, so the reader and the comparison logic need no change. I am changing the one place where the name is formed, not adding a second lookup that tries both extensions. A fallback would keep the ambiguity alive and could quietly pick up a stale `.xml` copy. A missing `.totem` file will then fail naming it, just as a missing `.xml` file does today.

The doc comments on `Check_Totem_Slash` and `CheckTotem` name the file, so I am updating them and noting that the format is still XML. The test helper `Totem` loads the file with `XDocument`, and the missing-file test moves `Check_Totem_Slash.xml` aside, so both need the new extension. The deployed files themselves, and whatever copies them next to the binaries, probably need renaming too; I still need to check that. The tests should pin down that the cells are read from `.totem` files and that removing the file makes the check fail, naming it.